The pen/stroke type used throughout the UI painting code lives under an unreadable namespace and class name (`jrK1.zrKc`). This makes drawing code hard to read and search. It should be a clearly named stroke type in a readable rendering namespace, used consistently by every caller.

Right now this file imports `jrK1` and builds pens as `zrKc`. The `BorderPen` property creates one from `SoftContrastUiColor` and applies `BorderDashStyle` through `jnH1`. The delete-button painting builds another from `WrKo.WnfR()` to draw the X glyph. Many other files spell the type fully qualified as `jrK1.zrKc`. I want the type to become `Stroke` in a `Rendering` namespace, so this is a rename and the behaviour stays the same. Constructor arguments, `jnH1` and the draw calls such as `dF52` and `yF5q` do not change.

In this file I swap the `using` directive and change both declarations. I write `Rendering.Stroke` explicitly even with the using in place, which keeps the spelling uniform with files that only qualify. Override signatures elsewhere that take the pen, such as `PFwJ`, have to change too, or they will no longer match their base. I still need to check the remaining callers across the project. A full build is the real test. Painting output should look the same as before.